The village's siege defence has no text of its own. When a scheduled orc assault arrives, the preparation screen, threat report, tribute offer and outcome all need lines for the day, the number of waves, what the orcs bring, and how much food they demand. Today there are no such strings in Chinese, English or Korean. Tribute is also about to become a real option for a running assault that is not the final one. Its explanation, its refusal messages and its result therefore have to read properly in all three languages.

The localization table registers its entries through the E helper, in groups such as the choice.* keys. Nothing in the table covers the siege yet. CanPaySiegeTribute is about to stop returning a flat false. It will allow tribute while a siege is in progress, not demo-completed and not the final one. At that point the siege screen needs words for every state it can show, and the new player-facing tests look up keys through GameLocalization.Get and click buttons by their translated labels. Without the entries, those labels fall back to whatever missing-key behaviour the lookup has, and the tests cannot find the buttons.

I want every key to keep a "siege." prefix. The E helper seems to be used for keys that carry their full name already, but I'm not certain it leaves the key untouched. It may add a prefix or derive something from the first argument. To be safe I'll write straight into Entries with new Entry(zh, en, ko) and explain why in a comment above the block. That also keeps the group visually distinct as the siege screen's vocabulary.

The format arguments need to line up with the callers. The preparation title takes the day as {0}. The threat summary takes the wave count as {0} and one of four threat descriptions as {1}: raiders, outpost, elites or warlord. The English fragments start in lower case and end in a full stop, so they read as the tail of "Scouts count {0} waves: …". The Chinese and Korean versions are full sentences because their summary wording separates differently. The tribute explanation takes the food in store as {0} and the minimum the orcs accept as {1}. The need-food message takes the minimum, and the result message takes the amount handed over. I'll check the siege controller's string.Format calls to confirm this order before relying on it.

The edge cases each get their own line. The warlord refuses tribute, which matches the finalSiegePending exclusion in CanPaySiegeTribute. Tribute is unavailable once the battle has begun. There can be too little food, the stock can change between showing the offer and paying, and the payment can fail to be recorded, in which case the text says the food was returned. There is also the case where no habitable home remains, so the village loses without a fight. On the outcome side there are three messages. A victory that leaves the orcs coming back is distinct from the final victory. A defeat says the cycle's cleared camps must be taken again, which I should check against how the defeat path actually resets camps.

The buttons are the begin-defence, pay-all-food, return-to-village and view-village labels. The tests drive these by clicking translated text, so each label has to be unique on its screen. Otherwise the click would be ambiguous.

A test should pin down the flow from the player's side. A siege is scheduled for the next day, the envoy's lines are clicked through, and the preparation screen must show the formatted title, the threat summary and the tribute explanation with the real stock and minimum. Paying all the food must empty the stockpile and show the result line with that amount. A second run with a garrison fights instead and ends on the result title with the matching victory or defeat text. Checking the screen against T(key) with the arguments filled in keeps the test independent of the language.